Several funding enums accept only one spelling for each value. Callers and incoming data use other everyday names, such as "Staff", "Support" or "Ours" for our own support, "Unchanged" for a line that stays the same, and "InUse" for a charged fee. Those names should resolve to the existing values. Costing also needs build-up and live modes, and a verdict for fitting within reserve. Existing stored numbers must not change.

Right now each funding enum has exactly one name per value. The support-kind enum runs from OurSupport = 1 to ContractorSleepover = 4. CostingMode stops at SetWeeks = 2, CostingVerdict stops at Over = 2, the add/change/stop enum ends at Same = 3, and the fee enum ends at NotDue = 3. Parsing any other wording fails. I'll add aliases that reuse the existing values, such as Staff = OurSupport, Sleepover = OurSleepover and Unchanged = Same, so name-based parsing accepts both spellings. Because the numbers stay the same, anything persisted as an integer stays valid. The genuinely new states get the next free numbers: BuildUp = 3 and Live = 4 in CostingMode, and WithinReserve = 3 in CostingVerdict.

One catch is that ToString on a value that has an alias may return either name. Anything that writes these enums out by name probably needs a look so it doesn't suddenly emit "Staff". Switches over CostingMode and CostingVerdict also need checking so the new values aren't dropped silently. Tests should check that each alias parses to its canonical value, that the existing numbers are unchanged, and that the new members are distinct from the old ones.